Battles misbehave in four ways, and each needs a regression test.

On phones set to a comma decimal separator, such as German, map and level data are read wrongly. Objective scores and crit chance come out wrong, or loading fails.

Calling an ally without enough Hope should say "Need more Hope points!" in the small info pane at its normal place. Today the message can land off the pane, or the pane stays where a large pane last moved it.

A walking unit should steer away from the nearest friend in its path, not a farther one.

The FPS readout should report 30.0 FPS.

Number parsing in the loaders follows the device culture. MapLoader reads objectiveScore, level, hcLevel and the x/y positions with a bare float.Parse. MELevelDefinition does the same for spawnBonus, direction, objectiveScore and level. Under de-DE, "0.5" is not read as a half. Each of these calls should parse with the invariant culture. A battle test should switch CurrentCulture to de-DE, start "c3-5", and check three values: WightLord's objectiveScore is 0.5, the Dragon wave step's is 0.5, and Archer's critChance is 0.05. PlayerLoop.errors must stay empty. The old culture is restored in a finally block so later tests are not affected.

InfoPane has two faults. ShowText adds its label under a brand-new GameObject rather than under the pane. The pane layout also records "home" as the current localPosition on every call. So once a large pane has moved the pane, a later small pane treats the moved position as home. I will store the home position once, on first use, and reuse it after that. For the test, I upgrade Archer and start a battle, then note the pane's localPosition. I add swordsmen until Hope drops below 20, then tap UnitList/Archer. The test then checks two things: the text appears, and the pane sits at the recorded x and z with y at 47.

For steering, Steer_UnitAvoidance probably reacts to the wrong neighbour when more than one friend is ahead. I still need to find which friend it picks and change that code. The test places a walker with one friend slightly up and to the right, and a farther friend slightly down. Heading along +x, the walker should veer away from the nearer friend, so the steer's y must be negative.

UIRestartLevel and UnitChosenCallback subscribe to EasyTouch in Start. That does not run again when their objects are re-enabled, so moving the subscription to OnEnable is a better fit. I should check that the matching unsubscribes are balanced against it.

The debug FPS assertion moves from 29.0 to 30.0 FPS. That is probably a knock-on effect of these changes to the frame loop or UI, so I will confirm it before I accept the new value. Separately, Host commands with a missing or unreadable number currently throw. Those should print "bad arguments: ..." and let the session carry on. The hold command must parse its duration before pressing, so a bad value never leaves the press stuck down. A Host test covers wait, a short swipe, and a non-numeric tapmap.